The firmware-update action chooses between a normal and a forced update by casting the selected update mode to an integer and comparing it with 0. That ties the behavior to the enum's numbering and hides its intent. It should compare against the named mode, so the choice stays correct and readable.

Today the firmware-update scenario data is built from the non-empty file paths and a sub-type. The sub-type comes from casting UpdateType.Value to int and checking it against 0. Zero gives UpdateFirmware and any other value gives UpdateFirmwareForce. The comment admits the magic number. The cast only works while the "latest" member of UpdateMode keeps the value 0, and a reorder or explicit renumbering would silently flip normal and forced updates. I'll compare against UpdateMode.Latest directly. I won't map each enum member separately, because any non-Latest value should still fall through to the forced sub-type, as it does now.

I should check that Latest really is the member that currently sits at 0, so behavior stays the same. The blank-row filtering and the IsSet argument don't change. A test should confirm that Latest yields UpdateFirmware and that every other mode yields UpdateFirmwareForce.